The teleport test suite (J19) covers the pads (instant, delayed, button) and the viewpoint buttons, but not the VR teleporter. Nothing checks that a VR player can point a hand controller at the world, press the trigger and be moved there. Nothing checks either that the object held in that hand travels along. Wanted is a test that builds a VR rig, points it at a floor and presses the trigger. It should assert that the actor lands on the spot pointed at and that the held object ends up at the hand, so regressions in VR locomotion get caught.

The suite now works with an avatar that carries a SelectorStateMachine, plus pads set up through the Pad helper. It checks pad-driven and button-driven moves and the viewpoint UI in Renveza, but no test drives the selector-based teleporter that VR users rely on. That path crosses several systems: the NewtonVR-style player and hands, the canvas input module's selector registry, the selector state machine and the teleporter component attached to the pointer. A break in any of them would go unnoticed.

I'll build the smallest rig that exercises it. That is a VALNODEXPlayer with left and right hands, the right hand placed at (5, 3, 5) and rotated 90° about X so it points straight down, and a VALNODEXInteractable tool set as that hand's CurrentlyInteracting. For the ray to hit, I'll add a floor BoxCollider on the "World" layer, 100×1×100, centred at y = -0.5 so its top face sits at y = 0. A VALNODEXSelectorHand wraps the right hand, gets registered with VALNODEXCanvasInputModule.Instance and becomes the pointer's SelectorController. The teleporter is added on the pointer's game object with ActorGameObject set to the avatar. I'll drive the input through the hand's simulated Inputs for EVRButtonId.k_EButton_Axis1 rather than real SteamVR devices, which keeps the test headless. The new using directives cover the NewtonVR, PrideRel and Valve.VR types this needs.

Timing matters. One frame lets the selector register and cast before the press, then two frames let the teleport resolve. The expected avatar position is (5, 0.5, 5). I'm reading that as the hit point on the floor plus an actor offset, though I should confirm the teleporter's actual offset rule before trusting that value. The held tool should end at the hand's position, which is the whole point of taking held items along.

The test should pin down two outcomes: the actor lands exactly where the hand points, and the held object stays with the hand. I'll also widen the J19 header comment to name the VR teleporter. The Pad("PadA") call keeps the usual scene setup, though it probably isn't needed for the ray itself.